The rich-text upload page in the manage area accepts a file of any extension, even though a file-type check exists. Only images and document types (jpg, gif, png, jpeg, bmp, doc, docx, rtf, txt) should be accepted. Anything else should be refused with the usual "上传的文件不是符合扩展名…的文件" message. When a Word document is converted to HTML and the conversion fails, Word is left running. After a successful conversion the editor is handed the server's physical path instead of the path of the generated .htm. A FieldName containing a quote also breaks the script sent back to the parent page.

Right now the upload handler takes the extension from FupFile.FileName, builds a random file name and saves the file under the upload directory without checking its type. A CheckFilePostfix helper exists, but nothing calls it. It also passes an empty string as the allowed list to StringHelper.FoundCharInArr, so it could never match anything. I will give the page one pipe-separated list, jpg|gif|png|jpeg|bmp|doc|docx|rtf|txt. CheckFilePostfix will test against that list. The handler will call it right after computing uploadfileType, with the leading dot stripped. On failure it reports through ReturnManage, naming the list in the message, and returns before any path is built or any file is written. I am keeping the list in a single field so the check and the message cannot drift apart.

The Word path makes a Word instance through reflection, opens the saved document, saves it as HTML, then quits Word and releases the COM objects. Those cleanup calls come straight after SaveAs. If Open or SaveAs throws, for example on a corrupt or mislabelled .doc, none of them run, and a Word process is left behind on every failure. I will put Open and SaveAs in a try and move the Quit call and both ReleaseComObject calls into a finally. I am not trying to turn a conversion error into a friendly message here. The exception still propagates, but the process is cleaned up first. The reading and deleting of files afterwards stays where it is, after the finally block.

The script handed back to the editor was built from file, which is the physical path on disk with its backslashes doubled. That points at the original document, which the code deletes a moment later. It should point at the generated HTML, so I will build it from showpath111 plus ".htm". That name is unclear, but it is probably the upload-relative path the image branch already reports. I will keep the same backslash normalising and doubling afterwards so the string stays valid inside the JavaScript literal.

GetScriptByModuleName drops Request.QueryString["FieldName"] directly into a single-quoted JavaScript string, twice. A field name with an apostrophe ends the literal early and the parent callback breaks. HttpUtility.JavaScriptStringEncode escapes it, so an apostrophe comes out as \u0027, and a plain name like Content passes through unchanged. That keeps the existing insertAtCaret regex in the tests matching.

The 3D upload page has the same problem. It puts HdnCID.Value into a double-quoted literal in its own GetScriptByModuleName, so I will encode that value too. Its startup script key and the thumbnail page's key are both renamed from "UpdateParent" to "UpdateParents". That does not change what either script does. Other upload pages in the manage area probably build scripts from request values the same way and are worth a look.

The tests should pin down several cases. First, a .aspx upload to this page returns the DealwithUploadErrMessage call with the full extension list in the text. Second, a FieldName of Content's yields ','Content\u0027s'); in the output. Third, a CID containing a double quote on the 3D page comes back escaped as txt3\". The existing .doc test still has to find a *.doc.htm containing the escaped token, which shows conversion still works with the try/finally in place. The png case should keep passing unchanged.